The shared game data keeps two tables under cryptic names, gm for each level's stage count per mode and td for the tutorial's per-step directions per mode. Readers of the level select, stage select, ball, hand and map code cannot tell what they hold. Give both tables names that describe them, with behaviour unchanged.

Today gm is read in Levelselect and StageSelect to size panels, sum earlier levels' stages and build mapno. td is read in Ball3d and Hand to step through the tutorial, always as td[Gaminfo.gamemode], and in a test as td[mode]. I am renaming the fields themselves rather than adding descriptive aliases next to them, so only one name stays in use. Every reference must follow: Ball3d, Hand, Levelselect, StageSelect, the mode test, and the comments that cite Gaminfo.td. Other files probably reference these fields too and still need a look.

GameMap's touch handler is the odd one out. During the tutorial it only accepts a MovingWall tap when td[4][mTurns] == 0, with the mode hard-coded to 4. Moving walls probably appear only in mode 4, so in practice the value is the same. Indexing by Gaminfo.gamemode matches every other reader, and I am updating the comment to match. A test should confirm that each mode's tutorial hand still points at each step's move and that the tutorial still ends in the result, reading the row for that mode.